StartKillswitch in our service library leaves its pipe connection to the service open after each attempt. That connection can linger, and a later call may run into an earlier session. Each attempt should close its own connection before the method retries or returns.

StartKillswitch sends StartKillSwitch with the interface index and treats only a "Response:OK" reply as success. The wait for that reply is capped at 5 s. The finally block then waits 1 s and decrements timeout, so the method retries in a loop. Nothing in that block calls pipeConnector.DisconnectFromService(). Every attempt, successful or not, leaves the pipe connection open. Meanwhile the caller that starts the DNS leak protector is about to call EnsureKillswitchStarts right after it, so this path will run more often and maybe repeatedly.

I will put the disconnect in the finally block, before the delay, so it runs whether the attempt succeeded, failed or threw. The alternative is disconnecting on each return path separately. That is easy to miss on the exception and timeout branches. I also need to check that DisconnectFromService is harmless when the connection never opened. A test should confirm that the connection is closed after both an OK reply and a failed reply, and that a retry opens a new connection. I will update the doc comment to say so.